When someone starts a navigation while another save or navigation is still running, the action is refused with an alert, yet the refused attempt then switches off the busy indicator that the running operation owns. The indicator should stay on until that running operation finishes.

Today StartNavigationAction checks Is_BusyModel.IsBusy first. If it is set, the method shows an alert when not running as server and then takes the early exit. The finally block still runs, though, and it calls SetBusyIndicator(false) whenever IsStillLoadingData is false. So the refused call clears busy state that belongs to some other operation. That makes the UI look idle while work is still going on, and a second action could then get through.

I'll set a local busyRefused flag inside the IsBusy branch and have finally skip the reset when that flag is set. The normal path, with its IsStillLoadingData check, stays as it is. I could drop the finally-clear on early exits entirely, but other early returns in this method probably do need it. The BISecurity view model gets the same fix, and there its run-history and run actions also track whether they set busy themselves. A test should pin down that calling the action while busy leaves IsBusy true.